The terrain generator in the race scene has almost no test coverage: the only check is that the mesh comes out the same after a reload. Nothing confirms that the road produces exactly one navigation target and one marker per row, in row order, or that the car spawns centred over the road near the start. Nothing confirms that every route to a fresh map (keyboard, pad button, driving off the end, a direct regen) really reseeds, rebuilds the targets and puts the car back on the road. I want tests that pin these behaviours down so later terrain or traffic work cannot quietly break them.

The existing terrain test loads the "race" scene, runs frames, and only compares the generated mesh vertices. That catches changes to the height field, but not what the generator builds on top of it. `TerrainGenerator` keeps its road grid in the private `_meshData` (a `PolyData` whose `Road[x, y]` cells can be null or marked `Center`). It also keeps `_navTargets` and `_roadMarkers`. The player car, camera, texture and seed all follow from that grid, and none of it is checked.

For the first test I want to derive the expected values from the road grid itself rather than hard-code coordinates, since the terrain is noise-driven. I walk the grid row by row (y outer, x inner) and collect `CenterPosition` from each non-null centre cell. Then I assert that there are exactly `terrain.Length` of them, which means one centre per row. `_navTargets` must equal that list in the same order, and the marker transforms must sit at the same points. The ordering matters because anything following the targets relies on them running along the road. The same test covers the spawn. Over row 7, the car's y is the average cell height plus 4, and its x is the midpoint between the first cell's `BottomLeft.x` and the last cell's `BottomRight.x`. I also check the four corner pixels of the main texture against `ColorType`, which probably means a 50 by 50 texture, and that the status "targets" value reports `terrain.Length`.

The second test is about regeneration. I keep a list of every seed seen. A local `NewMap` helper runs the given commands and asserts that the seed is new. It then checks that targets and markers still agree, that the car is back at z = 3*2+2, and that some target lies within 10 units of it. That last check is a looser "on the road" condition, because I don't want to repeat the row-7 arithmetic here.

The routes to a new map are the P key and pad 2's Y button. For Y I release the pad afterwards so the next frame doesn't see another press. The others are `CheckCarPosition` with a fourth argument of 9, and `RegenMap` called directly. After the `CheckCarPosition` route I also expect the camera at the car plus (0, 5, -5). Two edge cases must not regenerate: the same call with a 10 instead of 9, and a call at the car's own position with 0. The seed has to stay put for both. My reading is that the last argument is a layer and only 9 means the bounds, but I'm inferring that.

The most realistic route is driving off the end. I set first gear, hold the right trigger on pad 1, and run frames until the seed changes, capped at 1200 iterations. I record the last z before the change. It should land between 190 and 200, which is where the Bounds trigger is supposed to sit at the far end. Then `NewMap()` with no commands runs the usual post-regen checks.

This relies on the Play harness supporting `key`, `pad`, `call` with numeric arguments, `set`, `Private<T>` and `Value` on status. The generator also has to expose `Length`, `Width`, `Player`, `Camera`, `ColorType` and `PerlinNoise.Seed`, and publish "targets" in its status. I still need to confirm that each of those exists, and add whichever is missing.